The analysis charts need bar series whose points show their value labels with a leader line. In the distribution chart, each range should also appear by name in the chart's legend, so readers can tell ranges apart without guessing from colours.

The class already builds DevExpress chart series and adds points by creating a SeriesPoint from an argument and a single value. What it lacks is one place that produces a bar series set up the same way each time. Setup that lives at each call site tends to drift: one chart ends up with labels, another without, and legend visibility gets set inconsistently. I want a small private factory. It creates the Series and attaches a SideBySideBarSeriesLabel with LineVisible on. It sets Name, and it takes ShowInLegend as a parameter. The distribution chart needs its ranges in the legend, but other charts may not want a legend entry per series, so I don't hard-code legend visibility.

The helper's name, A, is unclear. The doc comment has to carry its meaning. The existing chart-building code in this class still needs a look so it can switch over to the helper. A test should check that the returned series has the given name, a bar label with LineVisible true, and ShowInLegend matching the argument for both true and false.